When the one-time password page is opened with RecoverAccount set to false, a correct code is accepted but nothing happens, and the user is left on the OTP page. A false value should behave like a missing one and continue to the PIN page.

Right now, once the OTP is verified, the handler checks IsFromRecoverAccount.HasValue. If it is true, it builds navrParams with RecoverAccount and MobileNumber and navigates to /RecoverPassword. The return sits inside the HasValue block but outside the inner true check, so a false value falls through to that return without navigating anywhere. Only a null value reaches the /UserPin navigation. The comment above even describes this, but there is no reason an explicit false should differ from an unset flag. The user just gets stuck.

The smallest fix is to move the return into the true branch, right after the RecoverPassword navigation. Then both false and null continue to /UserPin. I'd rather do that than add a separate false branch that copies the UserPin call. The two comments about the flow need updating too. A test should open the OTP page with RecoverAccount false, submit the code, and expect to land on UserPin.